After the daily treasure has been claimed, showing the treasure narrator again later does not reliably repeat the "Come back tomorrow for more treasure!" line. Players returning to the chest should always get that reminder, and the reward tests should catch it if they don't.

The reward test already claims the daily treasure and checks that the narrator shows "Come back tomorrow for more treasure!" and that DailyTreasureTime is recent. It never checks a second showing. In MapDailyTreasure, when Localization.TryGet fails, the text falls back to pirateTextKeys[mcp.World], which is a key from another set. So a repeat showing probably ends up with pirate text instead of the reminder. Falling back to textKey itself keeps the right message. The tomorrow coroutine also re-enables input right after calling Show, without waiting for the narrator to finish animating. That lets a second request overlap the first, so it should wait on IsAnimating before restoring input.

For the test, I run EngineLoop.Run(80, 0.05F) so the first narrator has time to play out and hide. Then I call RewardsScene.DailyTreasure.ShowNarrator() directly, advance one frame, and assert the same line again. This pins down that a repeat request after claiming still says "come back tomorrow". The test then resets the time and changes scene as before.